Frame IDs for opening GUI frames are spread over several enums. GlobalType.FrameReceiveReward, EGUIFrame.ReceiveReward, GuiFrameId.RECEIVE_REWARD_FRAME, FrameName.RewardReceiveFrame and others all name the same reward popup. The exchange-gift item should open the receive-reward frame through the single shared frame-ID enum, so every caller agrees on one ID.

In ActivityExchangeGiftItem, the reward popup is opened by casting GlobalType.FrameReceiveReward to int. That value is passed to GUIFrameMgr.GetFrame, and later to Active, once ViewType is set to TenSystemGift or SingleSystemGift depending on whether rewards.Count is greater than 1. GlobalType mixes frame IDs with data-system and level IDs. Other callers reach the same ReceiveRewardFrame through EGUIFrame, GuiFrameId, FrameName or FrameConstant.ID, so nothing stops those values from drifting apart. I am moving every caller to GUIFrameID.ReceiveRewardFrame. I am not keeping GlobalType as the canonical source, because it is a grab-bag enum.

Both the GetFrame and the Active call must use the same new ID. A mismatch would configure one frame instance and show a different one. I still need to confirm that GUIFrameID.ReceiveRewardFrame maps to the frame the manager registers as ReceiveRewardFrame. A test should check that GetFrame returns a ReceiveRewardFrame for this ID, and that activating the frame shows the rewards and view type set beforehand.